gatherMetaData breaks when the process is started from a folder other than the executable's, because the metadata schema is looked up relative to the current directory. For composite relations, each child column entry also repeats the parent's index. The schema should load wherever the process starts, and every parent column should pair with every child column.

At the moment gatherMetaData loads "Metadata Xsd\\MetaData.xsd" as a relative path. That path is resolved against the process's current directory, so it only works when you launch from the output folder. A test runner or a console program started elsewhere probably won't find the file. I'll build the path from AppDomain.CurrentDomain.BaseDirectory with Path.Combine. That ties it to the executable's folder and also drops the hardcoded backslash separator. I'm not using a command-line or config setting because the schema ships next to the binaries. I still need to confirm the project copies "Metadata Xsd" to the output directory.

In the Relations loop, ParentColumns is indexed by j and ChildColumns by k. The ChildColumn cell uses j, though. For a composite key A,B to X,Y that gives A-X, A-X, B-Y, B-Y when the loop means A-X, A-Y, B-X, B-Y. Switching to k fixes this. A test should pin down both cases: a single-column relation yields exactly one row, and a two-by-two composite relation yields all four pairs in order.